The trigger sorting in AddTriggers and AddTrigger boxes each FirstChar through an explicit IComparable cast before it is compared. That cast is noise, and it likely costs an allocation per key. The triggers should sort by FirstChar directly, with the order they end up in unchanged.

Both AddTriggers and AddTrigger store triggers in the Triggers list and sort it by FirstChar before calling MakeTriggers. The key selector casts FirstChar to IComparable, which forces a boxing conversion if FirstChar is a char or another value type. The cast was probably added so the selector would match a SortBy overload that takes an IComparable-returning function. I'd rather pass x.FirstChar directly. I need to check that SortBy is generic over the key type, or at least that its signature accepts the bare value without the cast. If it only accepts a non-generic IComparable key, dropping the cast may still compile through implicit conversion, but the boxing would stay.

Ordering must not change, because MakeTriggers likely depends on triggers being grouped by first character. A test should add several triggers out of order, including two that share a first character, and check the sorted order and the dispatch afterwards. A related cleanup elsewhere drops a redundant (object) intermediate cast before casting to Window. I'll keep this change to the sort key and leave it at that.